Re-indexing property categories by name puts fields under the wrong category. When one category's new index equals another category's old index, a field that was already moved gets moved again, and it ends up under a later category. A category whose name contains both "hardware" and "Configuration" is also filed as plain Configuration instead of Hardware_Configuration. Separately, if re-indexing throws, Update still goes ahead with the merge and compares against half-normalized indices. Each field should stay with its own category, hardware categories should be classified correctly, and Update should report failure when normalization fails.

OrderByUIInspectorCategory walks Categories, works out a newIndex for each category from its name, moves the fields by matching x.CategoryIndex == cat.Index, and then sets cat.Index. The match uses each field's current index, which earlier iterations may already have changed, so moves chain. With Configuration at 3, Appearance at 1 and Description at 0, Address first goes from 3 to 1. Appearance then moves everything at 1 to 0, Address included. Description then moves everything at 0 to 3, so Help, Style and Address all pile up under Description. The fix is to take the fields' indices before the category loop and match against those. Each field then moves at most once, to the new index of the category it started in. Doing a two-phase pass through temporary indices would also work, but a snapshot list beside Fields is simpler and keeps the existing single loop. The snapshot relies on Fields keeping the same count and order through the category loop. I believe dynamic entries are dropped after the loop, but I need to confirm that nothing inside the loop removes fields.

The name classification has the same kind of ordering bug. It checks Name.Contains for "Configuration" before it checks "hardware", so a Hardware_Configuration name is caught by the Configuration branch and never reaches its own. The fix is to check the hardware branch before the Configuration branch. That only changes the result for names that contain both words.

OrderByUIInspectorCategory catches and traces exceptions, and the caller cannot tell that anything went wrong. Update relies on it to make category indices comparable with the incoming set, so going on after a partial re-index means merging against inconsistent indices. I'll make the method return bool, false from the catch and true otherwise, and have Update return false at once when it fails. Update's doc comment currently says Fields and Categories keep their normalized state on false, and that is no longer true when the re-index itself fails, so it has to describe the partial state. The re-index doc should also say it returns false instead of swallowing the error. Existing callers that ignore the result still compile, but anything else calling OrderByUIInspectorCategory is worth a look to see whether it should act on the result.

The existing test only used a swap between two categories. It needs a chain of three: Configuration 3→1, Appearance 1→0, Description 0→3, each with a field. The expected categories are (0, Appearance), (1, Configuration), (3, Description), and the fields are Style at 0, Address at 1 and Help at 3. The test must still check that the dynamic category and the dynamic field are dropped.